Each time this custom window's template is applied, it subscribes again to its own state-change event and adds another listener for ResizeMode changes. Those listeners pile up, so the button and resize-thumb updates run several times per change. The ResizeMode listener also stays registered after the window closes. There should be exactly one of each subscription at any time, and nothing should remain attached once the window is closed.

In the template-application code, when _rootElement exists, the window does `StateChanged += OnStateChanged`. That line runs on every template application, so a re-templated window fires OnStateChanged once per application. Worse, the ResizeMode listener is an anonymous lambda passed to DependencyPropertyDescriptor.AddValueChanged. That lambda isn't kept anywhere, so it can't be removed later, and listeners accumulate. The descriptor mechanism is also known to keep a strong reference to the target, so the window probably can't be collected after it closes. I'll do the standard remove-then-add on StateChanged, which is harmless when nothing is subscribed yet. I'll move the lambda body into a named OnResizeModeChanged method so the same delegate can be passed to both RemoveValueChanged and AddValueChanged.

For teardown I'm overriding OnClosed to call RemoveValueChanged, then base.OnClosed. I'm not detaching StateChanged there, since it's the window's own event and doesn't outlive it. The existing comment about adding a new listener per template needs rewording. A test should apply the template twice, change ResizeMode, and assert UpdateResizeThumbs-visible effects happen once. It should also check that after Close, changing ResizeMode no longer invokes the handler.